The player controller has several gameplay bugs. Falling below `fallLimit` does not always reload the level, because the check only runs inside one branch of `Update`. The player counts as grounded whenever a "track" object is anywhere below, even far below. The double-jump sound and state never trigger when the downward ray hits nothing. Standing on a mushroom starts overlapping speed boosts. The hit coroutine `OnTriggerHit` is never started. The same fixes are wanted across the sibling player-controller scripts so they behave alike.

Right now `Update` casts a ray downward from just below the player. It sets `onGround` whenever the first thing hit is tagged "track", with no limit on distance, so a player high above the track already counts as grounded. The level reload for `transform.position.y < fallLimit` sits inside the enclosing input block, so it only runs when that branch runs. I'll move it to the end of `Update` so it runs every frame. I'll also require `hit.distance < 1.34f` for `onGround`. That keeps it just under the 1.35 threshold the double-jump check already uses, so the two tests don't overlap.

The double-jump condition has its own problem. It checks `!(hit.distance <= 1.35f)`. When the raycast misses, `hit` is probably left at its default, with a distance of 0 and a null transform. That makes the check fail exactly when the player is high in the air over a gap. I'll let the condition also pass when `hit.transform == null`. I'm choosing this over rewriting the raycast handling, because it keeps the existing distance logic for real hits. In sibling scripts that also read `hit.transform.tag`, the null check has to come first so it guards against a null reference.

The mushroom boost is an `OnTriggerStay` coroutine. Unity calls it on every physics step while the player overlaps, so each step starts a new ramp through `boostSpeeds`, and the ramps fight over `velocity.x`. Only the `velocity.x < 40` check gates them. A `boosting` field set at the start and cleared after the loop makes one ramp run at a time. That is simpler than tracking a coroutine handle and stopping it. `OnTriggerHit` takes the same collider as the trigger handler that applies the spring bounce, but since it isn't a Unity message, nothing calls it. I'll start it with `StartCoroutine` at the end of that handler, after the spring check, so it runs for every trigger hit, not only springs.

The same changes need to go into the other controller variants: `playercontrols`, `playercontrolsPRETTYGOODusingTRACK`, `playercontrolsGoodJustYouCantDoubleJumpOnDownfall`, and `playercontrolsGoodJustYouCanDoubleJumpInfinitely`. The grounded-distance guard is not part of the change in all of them. Tests should check four things. A player below the fall limit and below the track with no input held still reloads the level. `onGround` stays false when track is more than 1.34 units below the ray origin. A double jump with nothing beneath plays the double-jump sounds. Staying inside a mushroom trigger for many physics steps runs only one boost ramp at a time.